The login tests, and some other AppUser tests, each spell out their own raw "delete then insert" SQL to set up an AppUser row. That SQL is long, repeated, and easy to get subtly wrong between tests. Setting up a mobile-number user should be a single short call with sensible defaults, so the tests read clearly and stay consistent.

Today each login test calls Site.AppUserDb with a hand-written statement. It deletes any AppUser row for the mobile number and then inserts one with UserCode, UserPwd, ServerIP and DatabaseName. The second test even packs two users into one multi-row insert. Site.UserLogin already contains the same statement, with defaults of 'admin', '123', '127.0.0.1:8085' and 'ERP'. The other AppUser tests repeat the pattern with their own values.

I'll lift that statement into a static helper, AddAppUser, with parameters mobile, userCode, password and serverIP. Its defaults match what UserLogin uses, and DatabaseName stays fixed at 'ERP'. UserLogin then delegates to it. I'm not folding everything into UserLogin, because some tests need the row without logging in, such as the wrong-password and locked cases. Each user becomes its own call, so "13700000003" with user code "locked" reads plainly.

One edge case: the pwd-edit and delete tests used 'd' as DatabaseName. With the helper it becomes 'ERP'. Their assertions only look at the service replies, UserPwd and row counts per mobile number, so that should not matter, but I'll check it. The tests should still pin down Status 0 for an unknown number, a wrong password and a locked user, and a non-empty Token on a good login.